When our hook adds certificate-error logging to outgoing requests, it overrides the application's own certificate decision. A request whose callback, or the global ServicePointManager callback, accepts a certificate gets rejected anyway. The hook should honour the application's decision and only log actual rejections.

Today the hook attaches its lambda to __instance.ServerCertificateValidationCallback with +=. That makes a multicast delegate, and only the last handler's return value counts. So any callback the request already had still runs, but its answer is thrown away and replaced by our "no SslPolicyErrors" check. Also, once the request has its own callback, the global ServicePointManager.ServerCertificateValidationCallback is probably no longer consulted for that request. So an app that relies on the global hook loses its custom policy as soon as we attach.

I'll capture the existing request callback and then assign a single wrapper instead of chaining. The wrapper uses the request's callback if there is one. Otherwise it uses the global callback, read when validation runs rather than when we attach, so later changes still apply. Only when both are null does it fall back to requiring no policy errors. Logging of method, address and error stays on the rejection path only. Tests should cover three cases: an app callback that accepts a cert with errors succeeds without a log entry; an app callback that rejects a clean cert is rejected and logged; and with no callbacks at all, behaviour is unchanged.